In the form method that greys or re-enables the close command, the menu handle returned by GetSystemMenu is stored in a variable named hWnd. That name says "window handle", which misleads readers. The variable should be named for what it holds, with behaviour left as it is.

Right now the method calls GetSystemMenu with this.Handle and a zero revert flag. It checks the result against IntPtr.Zero and then calls EnableMenuItem with SC_CLOSE, passing MF_ENABLED or MF_GRAYED depending on status. The value returned is a menu handle, not a window handle. Calling it hWnd puts it next to this.Handle, which really is a window handle, and that invites someone to pass the wrong one to a Win32 call later. I'm renaming it to hMenu, the usual Win32 prefix for menu handles.

This is a rename only. The zero check, both EnableMenuItem calls and the flags stay exactly as they are. The variable is local, so nothing outside the method has to change. The same kind of naming cleanup is happening in other files, such as child becoming setting and strprt becoming word. No new test is needed beyond confirming the form still builds and that the close button still greys out and re-enables.